The discount buttons on this restaurant form return the wrong percent for most amounts. Only the first digit of the button text is read and multiplied by ten, so "100% de descuento" becomes 10. Each button should return the full number before "%".

Right now Boton_Click calls clAt("%", btn.Text). That returns how many "%" signs the text holds, which is 1, so Mid keeps only the first character. The code then multiplies that by 10. This gives the right answer only by accident, for texts like "0% (Sin descuento)" or "20% de descuento". A "100%" button yields 10, and a value such as "15%" or "5%" yields 10 or 50. The real cause is that clAt gives a count, not a position.

I'll take everything before the first "%" instead, using Mid up to InStr(btn.Text, "%") - 1, and drop the times-ten step. That keeps the existing rule that each button text starts with its number. I'll also update the setup comment to say "number" instead of "digit". If a text has no "%", InStr gives 0 and the length turns negative, which would probably throw. So every button text must keep its "%". The result still passes through gf.Val2 into ReturnValue. A test should click each button and check that it returns its exact percent, for example 0, 20 and 100.